Tests in this helper class can start a new game and click window controls, but they have no easy way to put a starting colonist or a building on the map at a chosen cell. Each test has to repeat generation and spawning by hand. Tests need short helpers for both so that scenarios are quick to set up and match what the game actually does.

The helper class today can build a game through Start.NewGame with a colonist count and can draw a window and click a labelled control. Once a map exists, a test that needs a colonist standing somewhere, or a building placed, has to call the generation and spawn APIs itself. That is repetitive, and it is easy to end up with a pawn that differs from a real starting colonist. For pawns, I will use StartingPawnUtility.NewGeneratedStartingPawn rather than a general pawn generator, so the colonist matches the kind the scenario lands. Then I spawn it at the given cell.

For things, I look up the ThingDef by defName with DefDatabase.GetNamed. Tests then only need to pass a string, and a mistyped name fails right away. I make the thing with ThingMaker and set the player faction only when def.CanHaveFaction, since items like rocks or chunks cannot take a faction. Rotation is optional and defaults to Rot4's default. I return what GenSpawn.Spawn gives back, because spawning can hand back a different instance than the one passed in, for example after merging. Tests should check that a spawned building is owned by the player and sits at the requested cell, and that a spawned colonist is on the map at its cell.